Code with no web request behind it, such as the interface services and the tests, needs a session for the lifetime of the object. Today the base class gets one by building a throwaway HTTP context and a full in-process session container. That is heavy and tied to ASP.NET session plumbing. Such callers should instead get a simple in-memory session, and web requests should keep using the real session.

Right now the protected Session property returns HttpContext.Current.Session when there is a live request. Otherwise it builds and caches a fake HttpContext: it makes a request for localhost and a response to TextWriter.Null, then attaches an HttpSessionStateContainer through SessionStateUtility. It goes to this trouble only because HttpSessionState is sealed and has no public constructor. I want to type the property and the ownSession field as HttpSessionStateBase instead. A web request then wraps the real session in HttpSessionStateWrapper, and the no-request case uses a small subclass that keeps values in a Hashtable behind the string indexer. With that, the System.IO and System.Web.SessionState usings can go.

The subclass overrides only the string indexer. Any subclass that calls other members, such as Remove, Clear, SessionID or the integer indexer, will get the base class's NotImplementedException, so every use of Session in derived classes still needs a look. Code that passes Session on as HttpSessionState also needs a check. A new wrapper is made on every get, which is fine because it writes through to the real session. Tests should show that a value set without a request can be read back on the same object, that separate objects don't share values, and that a missing key gives null.